Several screens in the adventure scene do not behave as the game does. The Return button on the trials, boss, treasures, arena and title screens does nothing, so a player cannot get back to the main menu. The battle help's start button launches a trial instead of simply closing the help. The soul-shard dialog shows no insect art or caption. The arena's daily claim and the treasures' evolution art are visible from the moment the scene opens. The scene should behave like the game here so that tests of these screens mean something.

Today the scene builder adds controllers to the trials, treasures, arena and title panels and wires a few buttons, but not the Return object on any of them. With no UIButton on it, pressing Return reaches nothing, and a player on any of these screens has no way back to the main menu. The trials help is wired differently from what the game expects. Its B_HelpStart button calls TrialsUIController.StartChallenge, so closing the help starts a trial, loads the fight and uses up power. In the game, that button only closes the help. The soul-shard dialog is never connected to the trials controller either: AdvancedInsectGroup, InsectGroup and FontGroup stay empty, so the controller has nothing to show or hide when the player opens it.

For the return buttons, TrialsUI, BossUI, ArenaUI and TitleUI each get a UIButton on their Return child. It calls Jump on a ButtonBehaviourScript attached to the same object, since Jump is what loads the main menu. Treasures is the exception. Its controller has its own TreReturn, which goes back through scene 4, so I point that Return at the TreasuresUIController. Giving it the generic Jump would skip whatever TreReturn does on the way. Because four of the panels are identical, I put the wiring in one small helper called from a loop over their names, and wire treasures separately inside its own setup.

For the help, I attach a BattleHelpUIController to BattleHelp_UI and set its Battle to the HelpUI panel manager. B_HelpStart then calls that controller's B_HelpStart instead of the trials controller. The B_Yes path that brings the help in stays the same. The test should press B_Yes, check that BattleHelp_UI is shown, press B_HelpStart, wait, and then check three things: the help is gone, the level is still 5, and power is unchanged at 10. That proves no trial was fought or paid for.

The soul-shard dialog is a child of the other UI manager, named SoulShardDialogUI, and holds Advanced0–5, Insect0–5 and Font0–5. There is one of each per insect type, in WarInsectType's order, so I add all six of each to the three lists by index. Which caption goes with which insect is the controller's business, not the scene's. The test with too few shards should open the dialog through SoulShardReceive and check that the mantis, type 0, shows Advanced0 and Insect0 with the caption Font5, while Font0 stays at scale 0. That pins down that the lists are filled and kept in order.

Two elements are visible at start when they should not be. The arena's B_ReceiveAwards, Received and ReceiveAwards_Press should appear only once three wins earn the day's claim (SetPlayerRecord). The treasures' Evolution should appear only when a tier opens. The controllers probably show these by setting the scale to 1, so the scene should start them at scale 0 rather than deactivating them. Deactivating would likely stop them from ever appearing, because the code reveals them by scale. The arena test can seed a record with two wins today and assert that all three claim parts have scale 0.

Finally, a round-trip test over all five screens should press each Return, wait until level 1 loads, and check that the main menu's F_Gold shows the player's coins. That confirms both return paths reach the main menu with the player's figures intact.